The SkyDrive helper misreports several outcomes. The existence check treats any failure, such as an expired token or a server error, as "file is gone", so deleting can wrongly report success. Uploads build the target URL from the raw file name, so names with characters like &, # or ? go to the wrong place. The move reports success as soon as its body is written, even if the server then rejects it. Delete leaves its response open. I want each call to reflect what the server actually answered and uploads to keep the file's real name.

Right now DoesFileExists opens the download URL and swallows every exception with a bare catch, returning false. That merges a real "not found" with network trouble, auth failures and server errors. InnerDeleteFile relies on this check and returns true when the file seems absent, so a failed lookup turns into a claimed delete. I will catch WebException first and treat it as "not existing" only when the response is an HttpWebResponse with status NotFound. Otherwise I rethrow. A rethrow from that catch block leaves the try statement, so the later bare catch does not swallow it. A null DownloadUrl still makes the Uri constructor throw a non-web exception, which the bare catch still maps to false, as the doc comment says. The caller in the connector should also call the helper directly, so the exception reaches it instead of being absorbed along the way. That part still needs a look.

Both upload methods format file.Name straight into the path of the URL. A name like "Q&A #1.txt" gets cut at the fragment, and "why?.txt" starts the query early, which also collides with the access_token query. I will pass the name through Uri.EscapeDataString in both the overwrite and the ChooseNewName variants. That is more targeted than escaping the whole formatted string, which would break the query separators. I will leave the folder ID as it is, since it is an identifier and not a user name.

DeleteFile calls GetResponse and never disposes the response. That can exhaust the connection pool over many deletes, so I will wrap it in a using block and keep the same NoContent/OK check. The move writes its body and returns true without reading the reply. Since a rejection only shows up when the response is fetched, I will call GetResponse inside a using. A non-success status then throws a WebException, the existing catch turns it into false, and a success returns true.

Alongside this, SkyDriveFile's GetHashCode should hash FileObjectID so that Distinct and dictionaries work with its Equals. The session URL builders appear to prepend an extra slash before the folder. Tests should pin several things. Uploads of reserved-character names must land under their exact names in both modes. The folder URLs must match GetFullUrl. File IDs from two listings must deduplicate correctly. A delete must still be idempotent when the file really is gone.